The measurement listing queries break when optional filters are left out. If no user account is given, or no measurement types are passed, the SQL that gets built has a dangling AND, an empty WHERE or unbalanced parentheses, so the query fails instead of returning rows. Separately, the search box has no effect on one kind of measurement (the IMD/MH/MG branch), so searching shows unrelated readings, and a search for a lone underscore matches everything. Every combination of filters should produce valid SQL, and search text should filter that branch by reading tag like the others.

These methods build SQL by appending fragments to strBuilder. Each fragment decides on its own where the AND goes, and they don't agree. In the first method's acoustic part, the user clause appends " AMG.UserAccountId = @userId " with no AND after it, and the status clause always starts with " AND AMG.ObjectStatusId=@ObjectStatusId ". When userAccountId is empty, the status clause probably lands straight after a WHERE as "WHERE AND ...", and the query fails. I'll move the connective so the user clause carries a trailing AND and the status clause stands alone. The status condition is always present, so it can close the run safely.

The second method has three UNIONed branches, and each one breaks in its own way. The first opens "WHERE ((" but closes only one parenthesis, and the missing ")" sits inside the measTypes clause. So an empty measTypes leaves the parentheses unbalanced. I'll close both in the WHERE and drop the extra one from the measTypes fragment. The user clause between them (code I'd still re-read) then falls outside the parentheses. That is correct, because it is a plain AND.

The IMD branch's WHERE ends in "AND ", the user clause also ends in "AND ", and the measTypes clause has no connective. With no measTypes, the text before the UNION ends in a bare AND. The acoustic branch is worse: it writes just "WHERE " and adds conditions only if filters exist, so no filters means an empty WHERE. I want one rule everywhere: a fixed condition first, then every optional clause starting with " AND ". The IMD branch already has fixed status conditions, so I can drop its trailing AND. The acoustic branch has no fixed condition, so it gets "WHERE 1=1". I could instead collect conditions in a list and join them. That would be cleaner, but it means rewriting every branch. The leading-AND rule fixes the bug with small, local edits that all look the same.

The search gap is in the first method's IMD branch. After the status conditions it applies measTypes and other filters but never looks at searchText. The later acoustic branch does handle search. I'll add a filter on IMD.ReadingTag right after the status conditions. The special case matters because "_" is a single-character wildcard in LIKE, so searching for an underscore would match every tag of length one or more. For that exact input I'll build a pattern that escapes the underscore with '/' and an ESCAPE clause. The text formatted into the SQL is only ever the literal "_". Every other value goes through @searchText.

What I still need to check: that @searchText is added to the command's parameters on every path where this branch runs, not only inside the acoustic block. I also need to check that its value already has the surrounding % wildcards, since the new clause uses it directly. And I'll confirm that the fragment before the acoustic user clause in the first method really ends in WHERE or an AND-terminated condition, so the new trailing AND joins correctly.

Tests should run both methods with every combination of empty and non-empty userAccountId and measTypes, and check that the SQL runs against SQLite and returns the expected rows. For search, a tag containing an underscore should come back for "_" while tags without one are excluded. An ordinary substring should filter the IMD readings. An empty search string should leave results unfiltered.